Tidy the clipboard-handling code in the Screenshots clipboard logic. It contains redundant steps: a throwaway object that is created and then immediately overwritten, and a temporary array that is used only once. Behaviour must stay exactly the same. Only the noise should go, so the code is easier to read and review.

When data arrives on the clipboard, the handler calls Application.DoEvents and then declares iData. It assigns iData a fresh DataObject and on the very next statement overwrites it with Clipboard.GetDataObject(). That first allocation is never used. I can initialise iData straight from Clipboard.GetDataObject() and drop the throwaway object. Where the previous clipboard content is restored, the formats go into a local dataFormats array that is only used to drive the foreach. Iterating previousClipboardContent.GetFormats() directly reads better. GetFormats is still called once, when the loop starts, so the behaviour does not change.

I am not touching the null handling or the copy loop itself. Whether GetDataObject can return null here is a separate question worth checking later. A sibling file gets the same cleanup of a redundant double cast in the resize maths. A regression check is enough: capture, then confirm the earlier clipboard formats are restored.